Restoring a backup in the administration Restore screen has two problems. For an item such as Tag, the list of snapshots offered also includes snapshots of other files whose names contain it, such as TagGroup. The confirmation message also names the wrong file: it shows the name the previous file was backed up under, not the snapshot that was put back. Only the selected file's own snapshots should be listed, and the message should name the snapshot that became current.

When a file is selected in FileView, the code fills the timestamp list from Config/Backup/. It keeps every path whose lowercased text contains the selected name, then takes the second dot-separated part as the time. Because this is a substring test, selecting Tag also picks up TagGroup.*.xml. It also runs against the whole path, not just the file name. I'll require the file name from Path.GetFileName to start with the selected text followed by a dot, ignoring case. That anchors the match to the full name before the first dot. Matching on the exact first segment is the same idea, but StartsWith with the name plus "." is simpler. The timestamp is still taken by splitting the full path on ".". That still looks fragile if a directory in the path has a dot in it, so it needs a look.

In the restore step, the message builds a fresh Now-based name, which is the backup name of the file just moved away. It should report fileExtension, the snapshot that was copied in.

A test should run restore on a copy of Config that holds both Tag and TagGroup backups. It should check that only Tag's snapshots are offered, that the chosen one becomes Config/Tag.xml, and that the previous file ends up in Backup.